Across the domain layer, queries compare database lookup ids against bare integers. Examples are criterion 3 for "coursework passed", Leistungsart 1 and 2 for coursework versus exam, module type 1 and 3, and action type 1 and 4. A reader cannot tell what these numbers mean without knowing the lookup tables, and a typo goes unnoticed. These comparisons should read by meaning, using the shared enums in the core models. Query behaviour must stay exactly the same.

In TeilnehmerLernziele the query for the module info checks three bare numbers. It reads criterion 3 from the completion criteria and treats the value "0" as "coursework need not be passed". It counts a student as registered when a learning-objective module with LeistungsartID 2 is marked Angemeldet or has a Bewertung. It requires all modules with LeistungsartID 1 to be Bestanden. The comment explains criterion 3 in prose, but the numbers in the code carry no meaning themselves. The same pattern shows up in the Aktionen senders (AktionsTypId 1 and 4), the Studiengang module filters (ModulTypId 1 and 3) and the webtest criterion 4.

I'll swap each literal for a cast from an enum in lorvirex.AcademyOne.Models.Core.Enums: AbschlussKriterium.LeistungBestanden, LeistungsArten.Pruefungsleistung and LeistungsArten.Studienleistung here, plus ModulTyp, AktionsTyp and PruefungsKriteriumID elsewhere. Each file needs that using directive. I'll cast to int rather than change the entity property types. The columns are int, and retyping them would affect the EF mappings and every other caller. A cast of a constant enum member becomes the same constant in the SQL that EF Core generates, so the queries should stay the same.

The main risk is an enum member whose value doesn't match the literal it replaces. LeistungBestanden must be 3, Pruefungsleistung 2, Studienleistung 1, Ergaenzungsmodul 3, Standardmodul 1, Teilnehmer 1, Bildungspartner 4 and MindestNoteLeistung 4, and I still need to check this in the enum definitions. A useful test pins these values and confirms that the Lernziele result stays the same for a participant with mixed coursework and exam modules. Null handling, such as a missing criterion giving null and therefore not "0", is unaffected.